The device pane keeps listening for endpoint changes on the device's main service after it is disposed, and its handler acts on whatever event arrives. A disposed pane should stop reacting, and the handler should ignore events from a main service other than the current device's.

Right now the pane attaches OnDeviceMainServiceEndPointsChanged to _deviceNode.NetworkNode.MainService.EndPointsChanged, but Dispose never detaches it. Dispose only tears down _deviceInfoGetter. The main service probably outlives the pane, so it keeps the disposed pane alive and keeps calling the handler. Inside the handler, under _lock, the code reads _deviceNode.NetworkNode.MainService.EndPoints without checking anything. An event can arrive after the pane is disposed, or from a service that is no longer the device's main service. In those cases the handler either dereferences a null _deviceNode or makes decisions from the wrong service.

My fix has two parts. In Dispose, I unsubscribe the handler from the main service when _deviceNode is non-null. I also add a guard at the top of the locked block: if _deviceNode is null, or the sender is not the same object as the current MainService, the handler returns. Unsubscribing alone is not enough, because an event that is already in flight can still reach the handler. Comparing the sender by reference also covers a main service that is swapped out later. One caveat is that unsubscribing from MainService at dispose time only reaches the current main service. If the main service can be replaced, the subscription code probably needs a check too. Tests should cover two cases: raising EndPointsChanged after dispose does nothing and does not throw, and an event from a foreign sender is ignored.